In the model clone code, each copy method builds its result in a local variable and then returns it on a separate line, often with a blank line between. This adds noise. The copy methods should return the newly built object directly, with cloning behaviour unchanged.

In the Drive copy path with no physical model, the code reads drive.CapacitySummary into a local CommonMath.DriveSummary. It then builds a Drive from that summary with an object initializer into driveResult and returns driveResult. Neither local is used anywhere else. I'll pass drive.CapacitySummary straight to the constructor and return the new Drive expression directly. The comment about using this constructor overload to carry the drive type must stay, because the overload is the whole point. So must the note that Model is intentionally not set. The initializer's property assignments do not change.

The same pattern appears in the Qtree, ShelfModule, Shelf, Lun and StorageSystem copy methods, and I'll flatten them the same way so the clone code reads consistently. Inlining the summary could change behaviour only if CapacitySummary had side effects or were read twice, and it is read once either way. The existing clone tests should keep passing unchanged, especially one checking that the cloned Drive keeps its drive type.